Board tweens report completion too early or not at all. Hardening should call back only after every falling column, including the slowest, has landed. Moving all blocks should return a usable tween even when each column holds only one block, so callers can chain on it.

HandleHarden.Action takes a TweenCallback, but the callback probably hangs off whichever column's tween comes first or last, not the one that takes longest. So the chain in SceneMainGame can resume while blocks are still falling. HandleMoveAll.Action probably builds its returned tween only from columns holding more than one block, and gives null when every column has a single block. I want the callback tied to the longest fall. I also want HandleMoveAll to return a real move whenever any block moves, rather than adding null checks at each call site. SceneMainGame now restarts through mHandleHarden when nothing is removed, so it relies on this timing. The GameTests waits need to grow to match.

One test puts two blocks in column 0 and one in column 8, then calls Harden. The callback must not fire by 0.5 seconds but must have fired by 0.8. A second test clears the stage, puts one block in each of columns 4 and 5, and moves all by -2. It checks that a non-null Tweener comes back and that the block at row 5 lands on row 3.